The setup test class builds its own download server and resets only a few shared values in its constructor and Dispose. The last test also clears Form1 by hand. Other test classes need the same starting point: a fresh folder as the current directory, an empty download folder, a server, and the program's shared values as they are at start. Without that, tests leak state into each other. The setup tests should start from that common base. The file downloader also has no test of its own for progress reporting and for failure on a missing file.

Right now SetupTests implements IDisposable itself. It creates a TestServer, points backupserverUrl and qaccUrl at it, and on Dispose only disposes the server and nulls the setup form. The Form1 cleanup happens as the last line of one test, so a failing assert before it would leave Form1 behind for the next test. Other globals such as DownloadLocation, lang, quit and MysqlUsername, and the current directory, are not reset at all.

A shared MachineTest base in the helpers file now gives every test class a fresh temp folder as the current directory, a downloads folder, the server URLs including qaccUpdateUrl, default shared values, and a Dispose that restores the directory and nulls Form1, setup, mysqlfrm and msgfrmask. So SetupTests should inherit it. Its own constructor, Dispose and the trailing Form1 reset go away, since the base handles them even when a test fails. The `server` field becomes the base's protected one, so existing references keep working.

While here, I want a direct test of WebFileDownloader. I serve a 50000-byte file and download it to a temp path. Then I assert that DownloadFileWithProgress returns True, that FileDownloadSizeObtained and AmountDownloadedChanged both report 50000, and that the bytes match. For the failure edge, I download a missing file. It should return False, raise FileDownloadFailed with a WebException, and leave no file at the target.